The spread matrix has two crash paths. Formatting a contract symbol into a month/year header throws when the parsed month is 0 or above 12, or the year is 0. It should fall back to showing the raw symbol. Separately, IsValidCell can return true for a cell that lies outside the stored data array when the chain's counts have grown before a rebuild. It should report such cells as invalid so callers never index past the array.

Both header formatters parse a symbol into month and year and guard with month >= 0 && year >= 0 before calling new DateTime(year, month, 1). That guard lets month 0 through, which the existing comment itself admits, and it also lets months above 12 and year 0 through. DateTime throws for all of these. So a malformed or unexpected symbol crashes rendering instead of falling back to the symbol text, which the else branch already does. I'll tighten both guards to month 1–12 and year >= 1, and reword the comment to say month 0 is excluded. Very large years are still not checked, so this is not a full validation; I'll leave that as is. A test should feed month 0, month 13 and year 0, expect the symbol back, and check that a normal month still formats.

IsValidCell checks x and y against XCount and YCount, which come from the chain's current counts. The comment notes these can differ from myData.Values until the next rebuild. If the chain grew, a cell can pass the check while lying outside the array. I'll keep the count checks and also bound x and y by GetLength(0) and GetLength(1) of the stored array. Callers that index Values after this check are probably fine then, but that still needs a look. A test should grow the counts without a rebuild and assert the new cells are invalid.